The business layer still builds every stored-procedure parameter set with the old SQL Server member of `RdbmsType`, `MsSql`. That includes each method in the leave API: leave type list, leave count list, staff leave detail and the rest. We are standardising that member's name as `RdbmsType.SqlServer`, and callers written against the old name will not build once the enum uses the new one. All callers need to use the current name, so the solution compiles and each API talks to the same SQL Server back end with the same parameters it sends today.

In this leave API class, every method follows the same pattern. It creates a `DataSet` and a `TableNames` array, such as "Leave Type List", "Leave Count List" or "StaffLeaveDetail". It then constructs `SpParameters` with `RdbmsType.MsSql` and adds inputs like `@BranchId`, `@StaffId`, `@LeaveTypeId`, `@LeaveId`, `@AdminId` and `@AppAccessId`. Some methods also create a `CommandExecutor` from the connection string in the application's "Setting" hashtable. The only thing tying these calls to a database engine is that enum argument. Everything after it, including parameter names, `DbType`s and directions, does not depend on what the member is called.

The need is a naming one. We want the SQL Server member of `RdbmsType` to be referred to as `SqlServer` everywhere. Every `new SpParameters(RdbmsType.MsSql)` is a compile-time reference to the old name, so the callers have to follow. The same pattern appears across many modules: Transport, Mess, SuperAdmin, GATEPASS, GALMEVIO, StockInventory, ChattingApp, TeacherGrowth_Chart and RALVINEX. One of them goes through the `dal.SpParameters` alias, so a search has to catch qualified and aliased forms as well as the plain one.

I could keep both names by leaving `MsSql` in the enum as an alias of `SqlServer`, perhaps marked obsolete. Then none of these files would need to change. I'd rather not, because it leaves two spellings for one thing and new code would keep copying the old one. Another route the code suggests is a small factory that returns a ready `SpParameters` for SQL Server, so the enum is named in one place. That would cut duplication, but it changes every method's shape in a change meant only to align a name. For now I'm doing a straight textual switch to `RdbmsType.SqlServer` at each constructor call, leaving everything around it untouched.

One edge case is the enum's underlying value. If `RdbmsType` is ever stored, serialised or compared as an integer, the renamed member must keep the same numeric value `MsSql` had. I still need to look at the enum definition to confirm that. I also need to check whether "MsSql" appears as a string anywhere, for example in configuration, `Enum.Parse` calls or switch statements inside the data access layer. A rename would silently break those rather than fail the build. Inside this class, nothing else changes: the null and `ToLower` handling of `Action` in the other modules and the output-parameter regions stay as they are.

Beyond this file, every remaining reference to `RdbmsType.MsSql` across the business layer has to move in the same step, or the build stays broken. The surest check after editing is a full solution build plus a search that finds no remaining `MsSql` references. Any shared helpers or data access code that switch on `RdbmsType` probably need a look too, so that they handle the member under its new name.

For tests, a build-level check that nothing references the old name is the main guard. Beyond that, a test for one or two leave methods should pin down what the stored procedure receives. I'd pick the leave type list and the staff leave detail. The test should check that the parameter set still carries the same names, `DbType`s and directions as before, such as `@BranchId` as Int32 input and `@StaffId` as String in the method that sends it that way. It should also check that constructing `SpParameters` with `RdbmsType.SqlServer` yields parameters of the SQL Server kind, as `MsSql` did.